Clients driving the program through the remote signal watch cannot use the chart book yet. Asking to create a page, delete one, add a symbol's chart to a page, or save a page's chart as a picture only reports that the job is not in the program. Automated clients need to build and remove book pages and export chart images without a person at the screen. A saved picture should be drawn the same way the chart window and the book's printing draw a chart. It should have the width and height the client asked for when the chart was added.

Today the chart book's only drawing path is the print handler. For each stored layout (symbol|template|bars) it splits the string, charts the symbol with txtSymbolKeyPress, and takes a view with moChartViews.Values.First(). It then fetches the template through VTCore80.CChartTemplateMgr, sets NumRec, and renders the picture into a bitmap graphics context. The signal watch's CreatePage, DeletePage, AddChart and SaveChart members have nothing behind them. The chart book is now reachable through ChartBook, so those members can be backed by the real book.

Saving a chart as a picture needs exactly what printing already does: chart a layout and render it into an image. So I'll lift that body out into DrawLayout(sLayout, oImage) and have both the print handler and SaveChart call it. The print handler still needs the symbol for its caption, so it splits the layout for field 0 itself. The render step (set GraphicsObject, Render, clear it) is the same as ChartViewImage's, so it moves into a shared RenderChartInto that both use. While I'm here, I'll pick the view by CHARTS_WINDOW_ID rather than Values.First(). txtSymbolKeyPress charts into that window, so the lookup should name it and not depend on dictionary order.

CreatePage has to avoid leaving a half-made page behind. If the book is missing or already has a page of that name, I return False. Otherwise I call NewPage and then RenamePage. If the rename fails (presumably for an empty name), I delete the new page and return False. The book is saved only on success. DeletePage finds the page, makes it current, deletes it and saves, and does nothing when there is no such page. AddChart appends a layout holding the upper-cased symbol, the default template, the bar count, and the requested width and height. The periodicity and compression are accepted but not stored, because the book's charts show the main time frame; the doc comment says so. ChartBook takes the member's name, probably so that a missing part is reported against the right call.

SaveChart looks up the page's first layout whose symbol matches, ignoring case. It remembers msChartSymbol, charts the requested symbol and sizes the bitmap. The size comes from the layout's fourth and fifth fields when they exist; otherwise it falls back to the chart window's client size, because pages added before this change hold only three fields. It then draws via DrawLayout, saves a PNG at sPath, and charts the remembered symbol again if one was showing. Printing uses only the first three fields, so layouts of either length keep printing.

Some edge cases need care. A missing page or symbol quietly does nothing in SaveChart, and a missing page returns False in AddChart. An empty msChartSymbol means there is nothing to restore. DrawLayout charts the symbol again itself; that is harmless, but the first charting is what ensures the chart window is there before its client size is read for the fallback. Elsewhere, the signal watch's class comment needs to stop listing the chart book as not in the program. The shared render helper lives with ChartViewImage.

A remote test should do the following. Set up the chart window, create a page, and add the symbol's chart with a given width and height. Save the chart and check that the PNG has exactly that size. Delete the page and check that it is gone. A duplicate page name should make CreatePage return False.